When the server marks home news as forced, the news popup should open automatically if there is anything to show. Today it only opens when both the events list and the operation list have entries. A forced notice with only one category is therefore silently skipped, and players miss it.

In the home screen's else branch, ShowNewsPopup is called only if _homeDto.information is non-null, is_force is true, information_lists is non-null, and both events_list and operation_list are non-null with Count > 0. The comment above the check says both must be non-empty, so this looks deliberate, but it doesn't match what a forced notice should do. If the server sends only operation notices, or only events, the popup never opens. The fix is to keep the information, is_force and information_lists guards as they are, and replace the "both lists" requirement with "either list non-empty". Each list keeps its own null check inside its own parenthesised branch, so the short-circuit still protects the Count access. I'll update the comment to match.

I could instead have merged the two lists or counted them together. Keeping the per-list checks is the smallest change. Whatever ShowNewsPopup does when one list is empty probably still needs a look, because it could assume both lists are populated. Tests should cover four cases: forced with only events, which opens; forced with only operations, which opens; forced with both null or empty, which does not open; and not forced, which does not open.